The Item Messages entry in the Central Manager main menu still opens nothing, because the screen is kept out of the build. It should open the item message grid, and adding or editing a row should open its detail dialog, the same way the other working setup screens already behave.

Today OpenAddOrEditItemMessageForm calls GenerateDataContextForRowWithId(id, false) and casts the result to ItemMessageModel. The grid controllers are built around returning a DetailContext that carries the grid rows, the current row index, the controller, the ID and the copy flag. The new number series controller works this way. So the cast cannot hold, and the screen can't join the build. I'll keep the DetailContext as it comes back and hand it straight to ItemMessageDetailForm. The form then gets the row list it needs to step through records. I still need to check that its constructor takes a DetailContext. The other option is to have the controller return ItemMessageModel, but that would break the shared pattern and lose the row navigation.

I'll import MELDADEX.Central.Models.Item so the grid layout can probably use the column-name constants in ItemMessageModel.Property (ID, Title, AgeLimit, Message), rather than raw strings that could drift. New rows pass id 0, which in the shared pattern means an index of -1, so the dialog has to cope with having no current row. In MainMenuTests, "ItemMessages" comes out of ScreensOut, so the test now checks that the entry opens a screen.